The derived on/off switches that features consult have no test coverage. A screenshot kind should count as active only when the mod is enabled, the client allows screenshots and that kind, and a webhook is available. Per-kind webhook URLs should fall back to the global Screenshots webhook, with surrounding spaces trimmed. Client switches for chat and death video, the report window switch, and the master "Enable Mod" switch must each turn off exactly what they govern. These rules decide whether anything reaches Discord, so a regression would go unnoticed. A test should pin them down.

Features decide whether to act by reading derived properties and helpers: ClientConfig.ScreenshotKindActive and ScreenshotWebhookFor, ClientConfig.DeathsActive, DeathVideoActive and ChatOn, ReportConfig.On, WindowOn and ClientOn, BossConfig.On, and PlayerNotificationConfig.On. Each of these combines a synced server setting, a client setting, the General "Enable Mod" switch, and for screenshots a webhook URL. The existing tests in this class check that features start and stop with "Enable Mod". Nothing checks how the individual switches combine, so an inverted condition or a missing fallback would slip through.

I want one test that drives the shared TestGame through its "cfg Section/Key=value" console commands and asserts on the derived values after each step. For screenshots, I start with no webhook and expect HudHidden to be inactive. Then I set the global webhook with stray spaces and expect the value to come back trimmed for HudAndPlayerHidden, and HudHidden to become active. I set a HUD Hidden specific URL and check that it wins for HudHidden while Normal still falls back to the global URL. Turning off the HUD Hidden client switch should disable only that kind, and turning off the Screenshots client switch should disable Normal too. That order shows the per-kind and overall client switches are independent layers.

For the other features, turning off the death video client switch should leave DeathsActive true and make DeathVideoActive false. Turning off the chat client switch together with the report window server switch should make ChatOn false, keep ReportConfig.On true, and make WindowOn false. Setting "Enable Mod" to false should then make DeathsActive, ReportConfig.On, ReportConfig.ClientOn, BossConfig.On and PlayerNotificationConfig.On all false. This checks that the master switch overrides everything else. Asserting through the real console path, rather than setting ConfigEntry values directly, also exercises the parsing and syncing the game uses.

The harness is shared across tests, so leaked settings would break the other tests. I wrap the body in try/finally and restore every setting I touch: "Enable Mod" true, both webhooks cleared, the client switches and the window switch back on. I end with a short wait so the features that restart on "Enable Mod" are running again before the next test. The test needs the Client and Report namespaces imported. No production code should need to change unless an assertion fails, and in that case the failure points straight to the broken rule.